Tidy up the scene-building and button-click code without changing what it does. Each scene builder repeats the same steps to forget the previous scene's pages and buttons and to create an inactive root. In the console "click" command, the button name is read from the input twice. The repetition makes the code harder to keep consistent.

In the "click" handler I already store words[1] in a local, name, and use it for the on-screen check against Scenes.buttons. The MenuHandler and UIHandler branches still pass words[1] directly. They get the same value, but a reader has to confirm that. Passing name in both branches makes it clear that the check and the click use the same button. Behaviour does not change. "not on screen" is still printed when the button exists in Scenes.buttons but no match is activeInHierarchy, and the fallback message stays the same.

In Scenes, BuildMenu, BuildLoading and BuildGamePlay each start by clearing pages and buttons and then creating an inactive root with Obj. I am moving that into a single Root helper so a later builder cannot forget to clear the lists. Clearing them matters because the click lookup would otherwise find stale buttons from the previous scene. A test should build one scene, then another, and check that a button from the first scene is unknown afterwards.